The ILogStitcher-to-StitchingFile registration lives in the host app's composition, not in LogStitcher's own. A test or another host cannot get a working FeetLogStitcherWindow from a container without copying that wiring by hand. LogStitcher should supply its engine's writer registration itself.

Right now the host's UnityConfiguration registers ILogStitcherPresenter, IDepthLogFile and also ILogStitcher mapped to StitchingFile. That last mapping is LogStitcher's own business: FeetLogStitcherWindow asks for a new writer for each stitch. The stitching test gets around this by constructing FeetLogStitcherWindow directly with a lambda that returns a new StitchingFile. That test duplicates the wiring and can drift from what the app actually resolves. I'm moving the registration into a LogStitcher.Composition.UnityConfiguration that carries the same UnityConfigurer attribute. That way LogStitcher owns it, and the host keeps only its presenter and file registrations. I also need to update the host's summary comment. I'd rather do this than have the test reference the host's configuration, which would drag the app's assembly into the test.

The test should build a UnityContainer, call LogStitcher.Composition.UnityConfiguration.Configure, and resolve FeetLogStitcherWindow. The existing assertions then pin that the resolved window stitches: it returns true, and the row at the marker comes from log 1 only. The test's using for LogStitcher.Readers is replaced by one for Unity, and it no longer constructs StitchingFile directly. I should probably check that the host's configurer discovery still picks up the new attributed method, so the app doesn't lose the registration at runtime.